In the dialog scripts, local variables carry throwaway names like tmp, bbb, nr, fd, ST and gp. These say nothing about what they hold, which makes the file-open, save-as and language-window code harder to read and review. Please give them descriptive names. Behaviour must stay exactly as it is.

In this script, two places read an Order from disk through IOScript.readFile and keep it in a local called tmp. In the open path, a null result means the file could not be read, and the current order is kept. Otherwise the units are switched from the order's parameters, then GP.order, ActiveFile and the file name text are set. The file-selection path passes the result straight to DrawInfoPanel. I'm renaming tmp to order in both places, so the null check, the ChangeUnits call and the assignment read as what they are. Nothing in the control flow changes. The ordering of ChangeUnits before the assignment stays.

The same cleanup goes into the sibling dialogs: nameText/dateText, status, exist, and GI in the language window. That last one matches the GI name already used for the same object here. Each name is a block-local, so there should be no shadowing or clashes. Renaming is the whole job; I'm not restructuring anything. A test only needs to confirm that opening a valid file, a failing file and a selection behave as before.